The dialog extension's handler for model text changes has the opaque name `mv`, so it is hard to tell what it reacts to when reading the weak subscription setup. It should get a descriptive name so the file reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the extension subscribes weakly to `Model.Text` with `Model.WeakSubscribe`, passing a private method called `mv`. All `mv` does is call `UpdateText`, which sets the dialog message to `Model?.Text` or an empty string. The name `mv` says nothing, and why it is spelled that way is unclear. A reader at the subscription line can't tell it is the text-changed callback. I'll rename it to `OnModelTextChanged`. That follows the usual event-handler convention and matches the property it watches. I could inline a lambda instead, but a named method keeps the subscription line short and the handler easy to find.

The rename is purely cosmetic. The subscription call and the handler definition both need updating. I should also check the project for any other references to `mv`, though as a private method it probably has none. `_textChangedDisposable` still holds the subscription, so the weak reference lifetime doesn't change. No new test is needed beyond confirming that the build succeeds and the dialog message still updates when `Model.Text` changes.